The business layer in WebBLL still imports and fully qualifies the old data access namespace, SecWeldezaDal. The data access layer now lives under SecWiboDal, so these classes no longer build against it. Every reference to the DAL needs to point at SecWiboDal: the using directives, CDAL, CUtility and the CmdType values the classes set before each call. Nothing else should change. The same stored procedures and SQL strings should run with the same arguments, and counts, lookups, saves, deletes and data sets should return what they return today.

This class works on the DictServer records. It opens the DAL namespace with a using directive at the top. It then builds a new CDAL in each method, or takes the one passed in for save and delete, and sets loDAL.CmdType to a fully qualified value before each call. The count, exists, single-row, save, delete, info and info-by-group methods call DictServerSelDel_sp with quoted 'zh-tw' and an action keyword, and use SecWeldezaDal.CmdType.StoreProceduce. The methods that run plain text, the ExecReader over psSql, the IPAddr lookup against DictServer and DataAssert, the DictDVR query and the DictServer query by AssertID, use SecWeldezaDal.CmdType.SQLString. The spelling "StoreProceduce" is unclear, but callers use it as is, so it stays.

The problem is only the name. The DAL is now SecWiboDal, so both the using directive and each qualified SecWeldezaDal.CmdType reference fail to resolve. I replace the namespace in the using line and in every qualified CmdType. I keep the member names exactly as they are. The other business classes follow the same pattern: CDAL in Save signatures and constructors, CUtility.ToSQL, CUtility.Quote, BoolToInt, and CmdType members such as StoredProcedure and Spn.

I could have each file alias the old name to the new one, or drop the qualifier because the using directive already brings CmdType into scope. An alias would keep a stale name in the code that readers would have to decode. Dropping the qualifier changes more text than needed, and it could clash if another CmdType is ever in scope. A plain one-for-one rename of the namespace keeps each call site the same and easy to review.

For this to build, the CmdType enum in SecWiboDal has to include every member these classes use: StoreProceduce, SQLString, StoredProcedure, Spn, and whatever the files I am not editing here use. That enum's own comment says the value does not change how a call runs: a call with arguments is a procedure call, and one without is SQL text. That means the rename cannot alter behaviour through CmdType. It also means I should check the text calls that pass a trailing null, ExecString(sql, null) and GetDataSet(sqlStr, null). I need to confirm the DAL treats a null argument list as "no arguments". If it does not, the IPAddr and DVR lookups, which are SQL text, could go down the procedure path. Those paths deserve a targeted check.

Beyond this file, every WebBLL class that names SecWeldezaDal needs the same edit. That covers the other business objects' Save(CDAL) signatures and their CUtility calls. Any project reference or assembly name that points at the old library probably needs a look too. A search for the old namespace across the solution should come back empty afterwards.

For tests, I want the whole WebBLL project to compile against SecWiboDal with no leftover SecWeldezaDal reference. For this class, a test should pin down that each DictServerSelDel_sp action (COUNT, EXISTS, ONE, DELETE, INFO, INFOBYGroup) still gets the same arguments and returns the same result shape. It should also check that the storage-server IP lookup and the DVR lookup by IP still run as plain SQL and return the same rows when called through a null argument list.